The armour class hard-codes 9 as the number of protection aspects, both for its custom protection array and for its loops, and nothing ties that number to the weapon aspect count. If the aspect count changes, armour silently goes out of step. Armour should size and walk its protection values by the same aspect count that weapons use.

At present m_CustomProtection is allocated as a 9-byte array. The ProtectionText getter loops i from 0 to below 9, and the copy routine copies nine elements from the source armour. The doc comment says the array's index order matches the weapon aspects (Frost, Squeeze, Bite, Claw, Stab and so on). Weapon already has MaxWeaponAspect, and in the weapon code an int loop counter is compared against it through an (int) cast. It is probably an integral constant, so the weapon loop's (int) cast is redundant and can go. I'll make Weapon.MaxWeaponAspect the one source of truth for the allocation and for both loops. The alternative is to loop on m_CustomProtection.Length. That keeps the loops consistent, but it still leaves the allocation size as a separate magic number.

WriteDOM, ReadDOM and Edit also rely on this index order, according to the comment. They still need a look for any remaining literal 9. Data already saved with nine entries has to load cleanly if the constant ever differs. A test should copy an armour and check that every protection index matches, and that the values do not share the source's array. It should also check that ProtectionText lists each non-zero aspect.